The device model still tags parameters with the old EDD variable class names. Across the model, parameters carry Setup, Config or Constant where the current classification expects ConfigurationAdjustment and Static. These include the Yes/No and text settings, the IP address and subnet mask, the date and time settings, and the summer/winter time mode and region. Each parameter should carry the class name that matches the current scheme, with its meaning unchanged. If the names are mixed, tools that group, filter or export parameters by variable class will treat the same kind of setting differently.

In this file every parameter's decorator array carries a ConstantEDDVariableClassAttribute set to VariableClass.Setup. The one exception is the read-only parameter addressed by CommunicationConfigCDIReadWriteAttribute(11,25,...), which has an IP4 default and is not printable. It combines Setup, Constant and COMPUTATION. Nothing else in these arrays touches the variable class. The dependency, communication address, defaults, enumerated lists, constraints and help text all stay as they are. The job is only about which class each parameter reports.

The need comes from a classification clean-up that spans the whole device model. Sibling files move Config to ConfigurationAdjustment and Constant to Static, so Setup here should go to ConfigurationAdjustment as well. Setup and Config both mean "user-adjustable configuration", and the newer scheme uses one name for that. Constant is likewise renamed Static. If this file keeps Setup while its siblings use ConfigurationAdjustment, anything that groups parameters by class will split what is really one category.

I'll replace the enum member inside each existing attribute and leave everything else alone. I could redefine Setup as an alias of ConfigurationAdjustment inside the VariableClass enum, but that keeps two names for one concept and hides the mismatch rather than removing it. Mapping the values at export time would have the same problem. Editing the attribute arguments is explicit and greppable, and it matches how the other files are being handled.

The combined flag value needs care. For the parameter at (11,25) I have to rewrite each member of the OR expression separately: Setup becomes ConfigurationAdjustment, Constant becomes Static, and COMPUTATION stays. If I only swapped Setup, it would still carry the old Constant flag. That would contradict the other files, where Constant is being replaced by Static. The date, duration and subnet parameters use single flags and are simple swaps. The duration parameter at (11,9) has no IsLockedParameter dependency, but the variable class is independent of that, so it changes the same way. I also need to make sure no occurrence of Setup is left in the file, including any below the part I've worked through.

Elsewhere, other device-model files need the same substitutions, and some are already being done as part of this effort. I should still search the whole project for Setup, Config and Constant used as VariableClass members. I also need to check whether the enum's old members are still used outside the device model. If they are, removing them now would break that code, so for now they probably stay in place until the last uses are gone. Whatever reads VariableClass, such as EDD generation or parameter filtering, is worth a look in case it compares against Setup or Config by name. If it does, it needs updating too, or this change would silently leave those parameters out.

A test should pin down that no parameter in the device model reports Setup, Config or Constant. It should also confirm that each single-flag parameter touched in this file now reports exactly ConfigurationAdjustment. For the (11,25) parameter, it should check the exact flag combination ConfigurationAdjustment, Static and COMPUTATION. A reflection-based test that walks all parameter types and reads their ConstantEDDVariableClassAttribute would cover this file and its siblings together and catch any missed spots.